On Linux under Mono, opening a file or "opening with" from the program fails whenever the stored path uses Windows backslashes. The program passes the path to xdg-open unchanged, and xdg-open cannot find the file. Paths with backslashes should open in their default program on Linux just as they do on Windows, so that attachments and files stay usable off Windows.

Off Windows, OpenFile and OpenFileAs skip ShellExecuteEx. They call Process.Start("xdg-open", …) with the file quoted. The comment says this is done because Mono's shell execute finds xdg-open but does not run it. The path goes through exactly as the caller gave it. Inside Mono, MONO_IOMAP can make a backslash path work. But xdg-open is a separate process and sees only the literal string. A path like "dir\file.pdf" therefore names a file that does not exist there. That is the cause.

The smallest fix is in the place where the argument is built for xdg-open: replace every '\\' with '/' in both non-Windows branches. The Windows path through ShellExecuteInfo stays untouched. I could normalise paths further up, where they are stored. That would touch stored data and every caller, though, and Windows is happy with backslashes anyway. Converting only at the handoff keeps the change local. I'll extend the comment to say why.

One edge case: on Linux a backslash is a legal filename character. A real file with a backslash in its name would now be misnamed. That seems much rarer than Windows-style paths. A test should check that on non-Windows a path like "a\b\c.txt" reaches xdg-open as "a/b/c.txt", still quoted.